The disco ball overlay on the player's screen misbehaves when discos overlap or follow each other closely. If a disco is ended early by another item and a new one starts, the first disco's original timer still runs and cuts the new one short. If a disco starts while the previous ball is still rising away, the ball never drops. Each disco should show its ball for its whole duration.

The disco music item records finishTime in real time and starts a global CheckIfShouldFinish coroutine, but it never keeps a handle to it. When the item is force-finished early, for example when ForceFinish(false) is triggered by another item, it removes itself and sends the player back to running, but the coroutine keeps going. When the first disco's original time runs out, that stale coroutine probably hides the ball that now belongs to the second disco. I'll store the coroutine and stop it through Coroutiner.StopGlobalCoroutine in the finishing branch. Cancelling is simpler than checking on every tick whether the item is still the active one. The ball image has a related problem. Hide starts a one-second rise that deactivates the image on complete. Show only drops the ball when the object is inactive, so a Show during the rise does nothing, and then the rise's completion hides the ball. I'll keep the rise tween and Kill(true) it at the start of Show. Completing it runs the deactivation, so the usual drop then plays.

The test must cover both paths. First, force-finish one disco, start a second, and run past the first disco's end time. The ball should still be active. Second, wait for the second disco to end, start a third at once, and check that the ball shows again.